The event sink helper in ActiveQueryBuilderXControls finds its connection point through a Guid written out as a raw byte array. Nobody can tell by reading it which interface it names, and it can silently drift from the events interface it is meant to match. The lookup should visibly and reliably target IActiveQueryBuilderXEvents.

Right now Init builds v_ConnectionPointGuid from a sixteen-byte literal and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to IActiveQueryBuilderXEvents. A reader has to trust the doc comment's "identified by this Guid". If the interop interface's GUID attribute ever changes, this code keeps asking for a connection point the control no longer exposes. I'd rather not decode the bytes to check them. Taking the value from typeof(IActiveQueryBuilderXEvents).GUID, the interface's declared GUID, makes the intent explicit and keeps the two in step.

One alternative is to keep a literal but write it as a GUID string. That is still a duplicate that can drift, so I'd avoid it. The ref parameter is unaffected, because the local is still a copy. The doc comment needs updating to name the interface instead of "this Guid". A useful test pins that Init obtains a non-null connection point from the real control and that the Guid passed in equals the interface's GUID.